In the options dialog's hotkey list, selecting an action that has no hotkey assigned makes the dialog fail, because its key cell is empty. Users should be able to select such an action and give it a hotkey, just like one that already has a key.

When a row in dgvHotkeys is clicked, the handler puts the action name into lblAction and passes the text of the key cell (column 1) to a KeysConverter's ConvertFromString to get mCodes. For an action with no hotkey that cell is empty, and the converter does not accept an empty string, so the handler breaks before btnAssign is enabled. I could catch the conversion error instead, but an empty cell is an expected state and not a fault. So I check the trimmed cell text first and call the converter only when there is something to parse. A blank or whitespace-only cell then skips the call and leaves mCodes as it was.

That is the catch. The existing comment says a zero key value means there is nothing to remove, so mCodes probably needs to be zero in this case. If I only skip the call, mCodes may still hold the previous row's keys and enable the remove option wrongly. I still need to check where mCodes is reset. A test should click a row that has a key, then a row without one, and confirm that the dialog does not fail, that assigning works and that removing stays off.